When a leaf's "OpenWay" child is repositioned, its horizontal offset gets replaced by its old z value. The open-way marker then lands in the wrong sideways spot on the canvas and in the other view. It should keep its x and y and take only its new depth.

In DesignCanvas, while walking a leaf object's children, the code rebuilds each child's localPosition from three parts. It puts the old localPosition.z into x, keeps y, and sets z to VirtualCCHelper.GetZValue(way.name), which here is always keyed by "OpenWay". Swapping z into x throws away the child's real horizontal offset. Whatever depth value the child carried beforehand becomes its sideways position, so the open-way marker drifts away from the leaf. The intent is only to override depth, so x should be read from localPosition.x.

I'll fix it by keeping x and y as they are and leaving the depth lookup alone. I'll also correct the comment so it no longer says z becomes x. The same swapped expression appears in the other view's "OpenWay" handling, so that one needs the identical fix or the two views will disagree. A test should set a known x on an OpenWay child, run the layout, and assert that x and y are unchanged and z equals GetZValue("OpenWay").